When a beam is placed on a working plane, the final beam's rotation about its axis does not match the preview the user just saw. The rotation is wrong for both right-angled and other orientations. The committed beam should come out with the same roll as the preview for every orientation.

Right now, after the axis is built from the two picked points with GetAxisFromWorldPoints, XRot gets the plane rotation from GetXRotation(axis, WorkingPlane) added only when mBeamOrientation is not right_angeled. The comment there says right-angled orientations already get this rotation inside the preview. That assumption is backwards. It is the right-angled case that needs the plane rotation added here, the same way the preview applies it. The other orientations should keep XRot as it is. So today the committed beam is rotated in exactly the cases where it should not be, and left unrotated where it should be.

The fix is to flip the condition to equality with right_angeled and rewrite the comment to match. I keep the WorkingPlane null guard. I probably need to look at the preview code to confirm it really handles the orientations this way. A test should place beams on a tilted working plane in both a right-angled and a non-right-angled orientation. It should check that the final XRot equals the preview's rotation, and that nothing changes when there is no working plane.